Several methods in the Citect client store a freshly built value in a local variable only to return or pass it on the next line. This adds noise without adding meaning. Return or pass the values directly, without changing behaviour, so the code reads more cleanly.

In this file, the version parser converts the major, minor and patch strings with Convert.ToInt16 and the invariant culture. It then puts new Version(major, minor, patch) into a local named version and returns that local. The culture builder does the same: it creates a CultureInfo from connectionBuilder.Culture.Name, sets the decimal separator to "." and sets the date-format designators in an object initializer, assigns the result to citectCulture, and returns it. Neither local is used for anything else, so I return each expression directly. I keep the comment explaining why the culture is created from its name, because it explains why the object is writable.

The same tidy-up applies elsewhere. The trend query builder can pass CultureInfo.InvariantCulture straight to string.Format instead of holding it in a culture local first. The discrete alarm path can call observer.GenerateAlarmId() inline inside the AlarmTransition constructor, and the call still runs only in the branch that raises the alarm.

This is purely a refactor, so existing tests should pass unchanged. Useful checks are that the parsed Version components are correct and that the Citect culture formats decimals with ".". For the query string, a check that it is built with the invariant culture would help.